Saving a TLD rule in the WhoIs editor can fail, for example if the settings can't be written or the selected TLD key is bad. Today that exception escapes the save action unhandled. The user should instead get a proper error report titled "WhoIs Editor", and the editor should keep running.

Right now `_Save` puts the result of `_GetTldFromModel()` into `SeoToolsSettings.Instance.Tlds` under `Model.SelectedTld`, then calls `SaveTlds()`. Nothing is guarded. Any exception from building the rule, from the indexer (likely a null key if no TLD is selected), or from persisting goes straight up the call stack. In a WPF command handler that probably means an unhandled-exception crash, or at best a generic failure with no context.

I'll wrap both statements in a try/catch and send the exception to `SeoToolsUtils.Error` with the title "WhoIs Editor" and a null message. I'm assuming that helper is how the project reports errors elsewhere, but I still need to check its signature. Handling it here, rather than at each caller, keeps the behaviour the same for every path that saves.

If the in-memory assignment succeeds but `SaveTlds` throws, the dictionary still holds the new value. That stays the case, and it's worth noting. A test should force `SaveTlds` or `_GetTldFromModel` to throw and check that `Error` is called, not that the exception propagates.